When a recommendation is saved as a copy, its product rates stay tied to the original's evaluation. They should belong to the copy's own evaluations. Otherwise the copy's rates are linked to the wrong evaluation, and reports and later edits of the copy can show or change the wrong data.

In the save loop, each evaluation row is written through updateDetail(sqlTrans). On success, lrec.RecommendationEvaluationID is set to .ID. On a SaveAs, that .ID is a new row. Each localRecommendationBlendRate in the blends' localRecommendationBlendRateCollection holds its own RecommendationEvaluationID, and nothing updates it. So the rates still point at the source recommendation's evaluation. The remap has to happen before lrec.RecommendationEvaluationID is overwritten, because the old ID is the only key that ties a rate to this evaluation.

Inside the SaveAs branch, I walk m_localRecommendationBlendCollection and every rate in it. Any rate that matches the old ID gets the new one. A normal save keeps the same ID, so I skip the walk there. Each evaluation is remapped in turn, so the new IDs probably cannot clash with old IDs still waiting to be remapped, but that needs a look. The blend rates must also be saved after the evaluations for the new IDs to persist. I still need to check that ordering.

A test should do a SaveAs with two evaluations and rates under each. It should confirm that the copy's rates reference the copy's evaluation IDs, and that the original's rows are untouched.